The settings modal offers no way to pick a language. Players can switch music, sound and Play Services, or open help, but cannot change the game's language. Settings should list every language the translations file offers. Choosing one should tell the backend, store the choice and reload the game in that language.

ShowSettingsModal wires up the music, sound, Play Services and help buttons and stops there. The modal art has a LanguagesPanel holding a LanguageRow template, but nothing fills it. Translation.GetAvailableLanguages already reads the language names from the translations file. Translation.UpdateLanguage takes the backend's code for a language plus the file's own name for it, so each row needs both. I build one row per language with AddRow, the same cloning the other modals use, and put the name into NameText. Its click calls translation.UpdateLanguage, passing GetLanguageCodeForBackEnd(language) and the language itself. I fetch the Translation component from the Startup object once, before the loop. The foreach variable is captured fresh on each pass in C#, so every listener keeps its own language.

Posting the language, storing it and reloading the game stay inside UpdateLanguage. A test should open settings with Spanish stored, both in PlayerPrefs and on the backend. It should check that the first clone (panel child 1, after the template) reads "English". Clicking that row should post updatelang once, leave English in the backend customer and in PlayerPrefs, and bring up a new GameManager. Both the test and the reload depend on there being an object named Startup that carries a Translation.